RecordEditForm5's designer partial still declares a long run of WithEvents fields that the form no longer needs. These include the BarManager2 toolbar setup with its bars, buttons, static items, repository check edits and four dock controls, and the editor controls: labels, text edits, lookups, group boxes, SimpleButton01 and SearchLookUp01. They clutter the class, keep event wiring alive for controls nobody uses, and make the real layout harder to follow. I want these unused declarations gone so the form carries only the controls it actually uses, such as GridView01. The form must still build and open as before.

The partial class opens with a comment on how WithEvents fields behave: assigning a control moves its Handles-clause handlers to the new instance, and assigning Nothing unhooks them. Below that comment sits a long block of Friend WithEvents declarations. It covers a whole DevExpress bar setup: BarManager2, Toolbar1 and Toolbar2, the ToolbarButtonNN2 items, StaticItem1 to StaticItem4, RepoCheckEdit1 and RepoCheckEdit2, and DockTop, DockBottom, DockLeft and DockRight. It also covers a set of editors: Label01 to Label19, TextEdit01 to TextEdit14, LookUp01, LookUp02, GroupControl01 to GroupControl03, SimpleButton01 and SearchLookUp01. GridView01 comes after these and is the declaration I am keeping.

These fields are dead weight. Each WithEvents field makes the compiler generate a property that attaches and detaches handlers on every assignment. So even unused controls take part in event wiring and show up as members anyone editing the form has to reason about. The same clean-up is going through DataBrowserForm, DataEntryForm5 and SettingsForm2. That suggests a deliberate pass to strip designer declarations for controls that are no longer part of these forms, rather than a one-off.

A lighter option would be to keep the fields and drop only the WithEvents keyword, which would stop the handler plumbing. That leaves controls on the form that serve no purpose, and I still have to confirm nothing reads them. So I am removing the declarations outright. I am leaving GridView01 and everything after it as they are.

Removing a field is only half the job. InitializeComponent in this class probably creates these controls, sets their properties, adds them to BarManager2's item collections and the dock controls, and puts them in the form's Controls or in the group controls. Every one of those statements has to go with the field, or the file will not compile. The code-behind needs the same check. Any method with a Handles clause naming ToolbarButton012, LookUp01, SearchLookUp01 or any other removed field will stop compiling, as will code that reads their EditValue or Text. The resx file may also hold images or settings keyed to these names, and those probably need tidying. SearchLookUp01 deserves extra care. Its doc comment says its dropdown columns live on the GridView set as its popup view. I need to confirm that GridView01 is not that popup view, or that it still has a real owner once SearchLookUp01 is gone.

The explanatory summaries about repository items, the four dock controls, LookUpEdit values and SearchLookUpEdit popup views sit between the declarations they describe. Once those declarations are gone, the comments have nothing left to describe and end up stacked in front of GridView01. I should look at whether any still apply to a remaining field and drop or move the rest. Otherwise they would attach misleading documentation to GridView01.

For verification, the project should build cleanly with no unresolved references to the removed names. A test, or at least a manual check, should show that RecordEditForm5 constructs and displays without exceptions from InitializeComponent. It should also show that GridView01 and the other remaining controls still raise their events to their handlers, so their Handles-clause wiring is intact. If something has a designer serialization test, it should show that opening and saving the form in the designer does not recreate the removed controls.